The hall-of-fame screens draw the "rank", "player" and "score" column headings with six identical DrawString calls that are copied into two places: the regular leaderboard drawing and DrawEliteHallOfFame. Any tweak to the heading font, colour, scale or position has to be made twice, and the two copies can quietly drift apart. I want the headings defined once and shared by both screens, with exactly the same look as today: black shadow offset by two pixels, orange text, scale 0.8, same positions. No visible change should result.

Two drawing paths in this class currently emit the column headings for a leaderboard. One sits in the regular leaderboard draw, right after the sync icon is rendered and just before CurrentRank and NumberOfScores are reset. The other is in DrawEliteHallOfFame, after the left and right arrow glyphs and before the rows list is built for the chosen board. Both copies make the same six calls on Parent.guiBatch using Parent.FontPack.DebugFontLarge. For each word there is a black copy at an offset position (112,132), (212,132) and (522,132), then an orange copy at (110,130), (210,130) and (520,130). All use rotation 0, origin Vector2.Zero, scale 0.8f, SpriteEffects.None and layer depth 0.

Nothing is broken right now. The problem is duplication. The two blocks are identical character for character. If someone adjusts a column position in one screen and forgets the other, the normal and elite boards would stop lining up, and that is easy to miss because the two screens are never on view at the same moment.

I'll move the six calls into one private parameterless method on the same class and call it from both places. The headings depend only on Parent, which is already a member, so nothing has to be passed in. Taking the column x positions, or the colours, as arguments is tempting. But both call sites use identical values, so that would add flexibility no one uses. A more general "draw text with shadow" helper would also be reasonable, since the shadow-then-colour pattern probably shows up elsewhere. That is a wider refactor, though, and it would touch code I am not aiming at here. I'll keep the method scoped to the headings and add a short comment saying what it draws.

Order matters in two ways. Within the method, each black shadow has to be drawn before its orange text so the orange stays on top. I'll keep the exact sequence of the existing calls. At the call sites, the helper has to run at the same point in each draw routine. In the regular board that means after the sync icon and before the rank counters reset. In the elite board it means after the arrows and before the rows are gathered. Neither neighbour depends on the headings, but keeping the position keeps draw order, and so any overlap with nearby sprites, exactly as it is. The call assumes guiBatch is already inside Begin/End at both sites, and it already is, because the calls run there today.

No other file needs to change. The method is private, and it reads only Parent.guiBatch and Parent.FontPack, both of which are already used throughout this class. The namespace, the fonts and the drawing batch all stay the same.

There is little logic to test, so the check is visual or snapshot-based. Render the regular hall of fame and each elite board before and after the change, and confirm the headings show the same pixel positions, colours and layering, with orange over a black shadow shifted two pixels down and right. Also check that paging between elite boards with the arrows still shows the headings on every board, since the elite call runs on every DrawEliteHallOfFame pass whatever CurrentEliteHallOfFameToDraw is.